The stowaway test equips passengers by calling PassengerManager directly, so it never checks the way a player actually does it: from the pause menu's Status tab. I want that path tested end to end. Picking a held stowaway from a slot's menu should wear it and count its mods. One that goes past the weight limit should be refused. Closing the menu should show the worn one's name in its slot and the updated ATK. Picking it again should take it off and remove its attack from the player. Without this, regressions in menus, key handling and stat bookkeeping go unnoticed.

The J12 test sets up a fresh `activeStowaways` list and `totalStatModifiers` array on `PassengerManager.instance`. It calls `EquipPassenger` for a light and a heavy item, then checks the slot, `is_holding` and the summed Luck mod. That covers the manager's arithmetic only. It never opens the Status tab, its stowaway menu, or the player's real stats. It also never takes anything off, which is where the stat bookkeeping is most fragile.

To drive the real path, the test scene has to build what the Status tab needs. That means the capsule lists its menus spawn into, an empty display, a thumbnail preview, and a `CostumeHelper` on the player for the tab's puppet. Two behaviours stand in the way. First, `PauseMenuManager.closePressed` reacts to the Menu button whenever the prompt isn't open. A window opened over a tab would then have its Escape also close the whole pause menu, so the pause menu should only take the key when it or one of its tabs is on top. Second, `AddStatsFromPassengers` keeps `totalStatModifiers` itself as `appliedStats`. `SetPassengerEffects` clears the totals before recounting, so the stats it later subtracts are probably no longer what it added, and unequipping may leave the attack on the player. Storing a clone fixes that without changing callers.

I'd rather press keys than call panel methods. The test then proves that Return on a slot opens the menu on held stowaways, that Return on a capsule goes through its button, and that I closes it. It starts from nulled `GameManager`, `Player` and `PassengerManager` singletons, goes through `MenuTests.Title()`, and presses Return into the level. Stowaways are added to `CrabFile.current.inventoryData` after loading, so the menu lists them as held. Escape twice opens the pause menu and dismisses the tutorial prompt, which J26 already shows appears first.

For the weight edge, the light stowaway weighs 1 and the heavy one weighs `GameDataStorage.stowawayWeightMax`. The heavy one can't fit alongside the light one even though it would fit alone, so the refusal checks the combined limit and not a per-item one. The light one also carries a personal ATTACK stat, so wearing and removing it has a visible effect on `Player.instance.atk`. Since the Status tab is now the first tab, J26 also needs updating. It should expect Status on open, walk down past the passenger slots to a technique slot, check Escape closes only the techniques menu, and check PageDown/PageUp cycle Options and back.

The test should pin down several things. The list `worn` is captured once from `activeStowaways` and read throughout. `worn[0]` is the light one and Luck totals 2. The heavy one is never worn. After I, `atkText` and the first slot's label reflect the worn stowaway. After taking it off, it is gone and the player's attack is back to 0.